The poison particle manager declares a gravity value but never reads it: the spawning methods pass the same number as a bare literal, and the angle range uses a hand-typed pi. The two can drift apart silently, and the doc comment only warns about it. Each spawn path should read the manager's own gravity value and a named pi. Visible behaviour must stay exactly as it is.

PoisonParticleManager defines GRAVITY_Y as -10f, with a comment admitting that nothing reads it. Both spawn loops call SetForce(0f, -10f) directly. The puff method draws its angle from Random.Range(-3.14159274f, 3.14159274f). Today the numbers agree, but changing the constant would do nothing, which is the trap that comment describes. So I point both SetForce calls at GRAVITY_Y and drop the comment, since it is no longer true. I use Mathf.PI for the bounds, because that is the float value of pi the literal spells out. Sibling managers are getting the same cleanup with their own constants. I leave the per-class constant in place rather than lifting one shared gravity into the base class, because the managers clearly want different strengths.

Nothing observable should change. GRAVITY_Y equals the old -10f, and Mathf.PI gives the same bounds, so the puff still covers the full circle from -π to π. SetVelocity keeps sin for x and cos for y. A test should check that both spawn paths apply a force of (0, -10) and that puff angles stay within [-π, π].